Two places pick a print queue by the device name that printer enumeration reports. Each carries its own copy of the "local or connected queue, else fall back to the print server" lookup. Network-connected queues need this, and the copies can drift apart. Both callers should resolve a queue name the same way.

In this dialog code I loop over the queues of a new LocalPrintServer, limited to the Local and Connections types, and keep the first one whose Name equals sDevice. If none matches, I fall back to new PrintQueue(new PrintServer(), sDevice). The plain-text printing code does the same thing with FirstOrDefault on printObj.Printer. The lookup matters because a connected network queue is not found on the print server under the name that enumeration gives. That logic should live in one place, not in two hand-kept copies.

I'll add a public static GetPrintQueue(string) to lorvoRa.wellatra.PlainTextPrint, next to its default-queue helper, and call it from both places. I'll drop the manual loop here. The behaviour stays the same: the first match wins, and the fallback is unchanged. A test should check three cases: a connected network queue resolves to the enumerated object, a local queue resolves by name, and an unknown name still reaches the PrintServer fallback.